The custom data-access helpers that clean up after a currency is removed still go through the Simply-specific data-layer singleton. These helpers delete exchange rates, foreign account balances, inventory prices, foreign inventory prices and foreign bank accounts, and move vendors, customers and accounts from one currency to another. Across the custom helpers the goal is for all of them to use the shared, product-neutral data-access object. This removes the dependency on the Simply-specific one and lets the data layer be reused. The currency operations must behave exactly as they do today, against the same global operation.

Every static helper in this currency class calls SimplyDLO.Instance and passes ConnectionManager.Instance.GlobalOperation. RemoveExchRatesByCurrId, DeleteAcctForeignBalanceByCurrID, DeleteAllInvtFPriceByCurrID and DeleteAllForeignBankAcctsByCurrID use DeleteByID with a table resource key, the "lCurrncyId" column and the id. The method that re-points currency ids runs three RunNonQuery calls, one each for the vendor, customer and account tables. Each is built from a resource SQL string and formatted with the invariant culture. DeleteInvtPricesByCurrID appends a condition to a resource string and then runs it through RunNonQuery.

These classes are meant to use a generic data-access object, so the Simply-specific singleton is the wrong dependency. It ties ordinary CRUD helpers to one product's implementation. Elsewhere it even forces a cast, ((SimplyDLO)SimplyDLO.Instance), just to reach RunNonQuery. The same swap is going into the deposit-slip, payment, department and view-building helpers. This class should follow so the custom namespace is consistent.

The minimal approach is to change only the receiver and make every call through GenericDLO.Instance. The method names, argument order and the GlobalOperation argument stay as they are. I considered two other routes. One is a local wrapper or a class-level field holding the DLO. The other is moving the currency remapping into a single batched statement. Both would touch behaviour and make this harder to review. A mechanical receiver swap keeps each SQL string, each table key and each column name identical. It also keeps the review easy to read. Before relying on that, I still need to confirm that GenericDLO.Instance exposes DeleteByID and RunNonQuery with the same parameter shapes. The view helper elsewhere drops its cast for the same call, which suggests it does, but I want to check it.

The edge cases come down to the semantics matching. DeleteByID needs to resolve the "SBL_TBL_..." key through the same resource lookup. Otherwise the generic object could treat the first argument as a literal table name and delete from the wrong place or fail. RunNonQuery return values are ignored in this class, but the payment helpers compare them against zero. The generic implementation has to report affected rows the same way. The operation parameter matters too, because these deletions run inside the global operation. If the generic object opened its own connection, a currency removal could partially commit. The SQL construction in DeleteInvtPricesByCurrID is not something I'm altering here.

Beyond this file, any remaining SimplyDLO.Instance use in the custom data-access classes should be found and converted the same way. If the Simply-specific type then has no callers, whether it stays is a separate decision that needs a look. Usings may need adjusting if GenericDLO lives in a different namespace.

A test should pin down that removing a currency through these helpers still clears the matching rows. That covers SBL_TBL_CURRENCYEXCH, SBL_TBL_ACCOUNTFRGNBAL, SBL_TBL_INVENFRGNPRC and SBL_TBL_COMPFRGNBNK keyed by lCurrncyId, while rows for other currencies stay. It should also check that the remapping call moves vendors, customers and accounts from currIDFrom to currIDTo and leaves other rows alone. Ideally it runs inside a global operation that is then rolled back, which would show that the work really joins that operation.